The ambient tree sounds should pause when the player opens the pause menu and start playing again when they choose Resume. Today the pause and resume round-trip is not checked against the ambient track. A regression would leave the forest silent after resuming, or audible while paused.

The restart-level test starts a new game, warps to a room and checks deaths and reload behaviour. It never looks at audio. I want it to cover the pause cycle first. It should wait until G.Game.ambient.State reports Playing, hold Escape until Core.Paused is true, and assert the state is Paused. Then it should wait briefly, hold Return until the pause clears, and assert the state is back to Playing. Testing this inside an existing flow that already opens the pause menu is cheaper than writing a new test.

The tricky part is timing. The ambient track may not start on the first frame, so I wait for Playing with a timeout instead of asserting right away. The assertion after resume has to run once Core.Paused is false. If the game resumes audio a frame later, that assertion could probably flake, so that ordering still needs a look. I am also fixing AimAngle so that result starts from myAngle instead of 0, because an unchanged aim should not snap to zero.